The helper methods in this class that look up certificates, sign hashes and use public or private keys all repeat the same blank-identifier check. Each call to Strings.Replace there spells out the start position, count and compare mode in full, and so does the call that strips spaces from the fingerprint before caching the PIN. This makes already long conditions hard to read and review. I'd like these calls written in their short form. Nothing should change in behaviour: the same identifiers count as blank, the same fallback lookups run, and the same cache keys are produced.

Each method that takes a SerialNumber and a FingerPrint first checks whether both are blank. Blank means that after Strings.Trim and removing every space, the result compares equal to "" under Operators.CompareString. If both are blank, the method calls get_SerialNumberFirstCert with true. If they are still blank after that, it calls it again with false. The same two checks appear in the signing method near the top, in the method that builds rsaSignature, and in the two methods that go through GetPrivateKey and GetPublicKey. Separately, just before Crypto.get_AloahasignHASH_BA, the signing paths call PlainHelper.set_PermCache with the fingerprint stripped of spaces as the key whenever _PIN is not empty.

In every one of these places, Strings.Replace is called with 1, -1 and CompareMethod.Binary after the find and replace arguments. Those are the start position, the count and the compare mode, and they match the defaults of Strings.Replace: start at the first character, replace every occurrence, compare as binary. Writing them out adds nothing except width. The conditions already hold two full Replace-and-compare chains joined by a non-short-circuit &, so the extra arguments bury the part that matters, which is that spaces get stripped and the result is checked for emptiness.

I plan to drop those three trailing arguments everywhere and leave everything else exactly as it is. I considered more invasive tidying the code seems to invite, such as a small helper for "is blank after trimming and removing spaces", or switching to string.IsNullOrWhiteSpace or string.Replace. I'm holding off on those. A helper would change the structure of several methods at once. The .NET string methods also don't behave the same way as the VB Strings functions on null input or on how the result compares. Strings.Replace and Operators.CompareString together treat a null or empty result as equal to "". A different API could make a null FingerPrint throw where it doesn't today. Keeping the same functions with their default arguments guarantees the same results.

On edge cases: because the omitted values are the defaults, an empty or null input goes through Strings.Replace exactly as before. Whatever it returns in that case still reaches CompareString the same way. Strings made only of spaces still collapse to blank. The & operator keeps evaluating both sides, and both fallback calls to get_SerialNumberFirstCert keep their order and arguments. The cache key passed to set_PermCache is the same string as before, so any code that reads that cache by the stripped fingerprint still finds the entry.

Nothing else in the file has to change for this. Once these calls no longer name CompareMethod, I should check whether anything else in the file still uses it. Any import that brings it in may become partly unused, but Strings still needs the same namespace, so probably nothing gets removed. Other files may contain the same verbose pattern, but that is outside this cleanup.

A test should lock in the behaviour that must not move. With SerialNumber and FingerPrint set to "", to a run of spaces, and to whitespace around nothing, the fallback to get_SerialNumberFirstCert should still be taken. A non-blank fingerprint should skip the fallback. When a PIN is set, set_PermCache should receive the fingerprint with all spaces removed, for example a value with internal spaces should produce the joined form. A null fingerprint should not throw at the blank check.